The graph panel's value editor and its wiring code check pin types against script type kinds named Boolean, Integer, Decimal and Task. The rest of the editor now uses Bool, Int, Real and TaskRef, so this part of the panel no longer matches. It has to agree with the current type kinds so the panel builds. Boolean pins must still get the TRUE/FALSE editor, Int and Real pins the numeric editor with the right whole-number handling, and task-reference inputs must keep storing a task's numeric id when wired and -1 when the wire is removed.

Today `ValueEditor` picks an editor from the pin's `ScriptType.Kind`, with the current text as a fallback. It uses the boolean combo when the kind is `Boolean` or the text is TRUE or FALSE. It uses the numeric editor when the kind is `Integer` or `Decimal`, or when the text parses as a double. It treats a value as whole when the kind is `Integer`, or when the text is non-empty and has no '.'. The connect path and the disconnect path both compare against `ScriptTypeKind.Task` to decide whether a task input holds a raw task id. The other parts of `GraphPanel` and `MissionCanvasSource` are moving to `Bool`, `Int`, `Real`, `Text`, `Vector3`, `TaskRef` and so on. These four names are left behind, and the file won't compile against that enum.

The fix is to rename each reference to its current counterpart: `Boolean` to `Bool`, `Integer` to `Int`, `Decimal` to `Real`, and `Task` to `TaskRef`. I could add alias members to the enum so the old names keep resolving. That would leave two names for one kind, and switches elsewhere would keep drifting, so I'd rather use the one vocabulary. I also don't want to drop the kind checks and rely on the text fallbacks alone. An empty Int value has to be treated as whole, and an empty Real value must not be, and only the kind can tell them apart.

The edge cases keep their meaning under the new names. An empty Real value is still not whole. "3" in an untyped pin still counts as whole through the text check. Rounding still goes through `Math.Round`, so halves round to even. The `TaskRef` path still needs both ends to be `TaskGraphNode`s: the destination through the pattern match, and the source through a cast. A `TaskRef` input wired from a non-task output would throw there, so it is probably worth confirming that link validation prevents that.

Tests should pin these down:
- A `Bool`-kind pin gets the combo.
- An `Int` pin with empty text is whole.
- A `Real` pin with empty text is not whole.
- A typed 2.5 on an `Int` pin writes back "2".
- Wiring a task output into a `TaskRef` input issues `SetParameterCommand.Numbers` with the source task's id.
- Deleting that link writes -1 instead of rewriting an expression.